The headless runner's `--input` click only sends OnClick to the target object. NGUI's camera sends a press down and a press up before the click. Because of that, widgets that react to the press are not exercised by scripted clicks. Examples are buttons that change state or act on press, and toggles or scripts listening for OnPress. Scripted clicks should reproduce the same message sequence a real tap produces, and the help text should say so.

Right now Press handles a `click` line by calling target.SendMessage("OnClick", null) and nothing else. A real tap through NGUI's UICamera first notifies OnPress with true, then OnPress with false, and only then OnClick. Any component whose behaviour depends on the press events never sees them in a scripted run. Its state can then differ from what a player would get.

I'll replace the single SendMessage with three UICamera.Notify calls in that order: OnPress(true), OnPress(false), OnClick(null). I'm choosing Notify over three more SendMessage calls because it is probably the path NGUI itself uses, so any extra handling it does comes along too. I should check that Notify is accessible from here and that it tolerates inactive or disabled targets the same way the camera does. A component that gets deactivated by its own press handler is an edge case to watch. The `type` branch stays as it is. The usage string and the summary comment on Press need updating to describe the new sequence.

A test should script a click on a component that records OnPress and OnClick, and assert it receives press down, then press up, then click, each once.